The peak-fitting code in the analysis namespace is hard to follow. The central fit routine, which runs the single-peak fit and the fixed-second-peak dual fit and then picks a result, names its intermediates fsharpResult1, fsharpResult2, fsharpResult4 and fsharpResult5, and the describe helpers use item1. A few throwaway aliases, such as a scale copy of lMax and re-bound result variables, add clutter without adding meaning. I want these renamed and tidied so the decision logic reads plainly. Fit behaviour, logged text and returned values must stay exactly as they are today.

The central routine, fitWithInitialParams, does three things. If elsConfig.lm is not set, it runs Private.SinglePeak.fit; if it is set, it records the error "Single peak is disabled". It then runs Private.DualPeakSecondFixed.fit and passes any success through the a1-saturation requireTrue and on into checkB1Saturation. Both outcomes are logged, and a result is chosen: both Ok goes to jb, single-only and dual-only return their own results, and neither returns FitError.FitFailed. The trouble is that the names give none of this away. The single result is stored in res1 and straight away copied into fsharpResult1. The raw dual fit is fsharpResult2, the a1 check is fsharpResult4, and the checked dual result is fsharpResult5. A reader has to keep in mind which number means which stage, and the gap where a fsharpResult3 would be makes it worse.

I'll give each value a name that says its role. The single outcome becomes singleResult, and the needless re-binding goes away, since res1 and fsharpResult1 always hold the same value. The raw output of DualPeakSecondFixed.fit becomes dualFitResult. The output after the check chain becomes dualResult, because that is what the selection branches and describeDualPeakResult actually look at. The saturation check becomes a1Check. I keep dualFitResult and dualResult as two separate variables rather than folding them into one mutable, so the difference between "the fit returned" and "the fit passed the checks" shows in the code itself.

In the function that builds a DualPeakFitResult without running a fit, the local flag only holds the constant false that goes into the constructor's first argument. The comment already says no fit was run. Naming it fixedCenter makes clear what that argument is meant to be. I should check against the DualPeakFitResult definition that the first field really means that before I commit to the name. The local scale is just lMax under another name, so I multiply lMax * offset directly. The arithmetic is the same and the comment about scaling by lMax reads more honestly. In the two describe helpers, item1 becomes peakParams. The format strings and the argument order do not change.

At the end of the outer function, fsharpResult is assigned in both branches of the elsConfig.ll test and then aliased to unitVar0. I rename it csvResult and drop the alias. The CSV branch still calls File.AppendAllLines with the same path, and both branches still yield Ok, so the Tag == 1 branch stays unreachable but is kept as it is.

There are edge cases to keep in mind. The order of evaluation has to stay the same. The single fit still runs before the dual fit, both debug lines are still emitted before the choice is made, and the a1 check still short-circuits before checkB1Saturation. None of the renames change that ordering. The variable names do not appear in any string, so the log text stays identical. All of these are locals, so nothing outside the file needs to change, although I'll confirm nothing reflects on them.

For tests, the main thing is that behaviour stays the same. With fixed frequencies and data, a test should check which variant fitWithInitialParams returns in each of the four success and failure combinations. One case should set lm so the single fit is disabled. Another should force a1 saturation so that dualResult is an error. A further test should check that the no-fit dual result still has the fixed-centre argument false, a null fit, and an offset equal to lMax times d, or times d² when ls is set. Comparing the debug log output before and after would also catch any accidental change to the messages.